A stock buy or sell always takes its cash from, or puts it into, the investment account itself. Many users pay for shares from a checking account, and today they have to enter a separate transfer by hand, so balances are easily wrong. The stock transaction dialog should let the user choose which account pays or receives the cash. That choice should be remembered when the transaction is edited. It should carry through QIF export and import, and deleting the transaction should give the money back to that account.

Right now the StockTrans dialog has no cash-account field. Import builds its transfer target only from a Category that starts with "[". WriteTrans skips every row flagged 9, on the grounds that WriteInv writes the cash side of investment transactions. So if a buy's cash row sits in another account, it either never exists or never gets exported. I want the cash account to be a per-transaction choice. It defaults to the investment account itself, because that keeps today's behaviour unless the user picks something else. I prefer this to asking users to enter a matching transfer afterwards, which doubles the entry and can drift out of step with the trade.

This touches several places. The dialog needs a list of accounts, and it has to reselect the stored LinkAcct when editing. Save needs the link account, and Import needs to pass it in. For the QIF format I'll use the investment record's "Category|[Account]" form. That means Import reads whatever follows the '|', and the writer has to emit "L|[Name]" when there is no category. WriteTrans should still skip a flag-9 row in the account the InvTrans row belongs to, but write the row as it stands when it lives in a different account. That way the checking export shows the payment. Deletion probably already removes the linked cash row, but I need to confirm it removes the one in the other account.

The test should make one account Checking (Type 0) and buy 10 at 20 paid from it. Checking should drop to 800. The investment account's EndBalance should stay 1000, and its Value should rise to 1200. Reopening the trade should show "Checking". The export should contain NBuyX and L|[Checking], and the bank file should show T-200.00. Deleting should restore Checking to 1000. Reimporting into the investment account should take 200 from Checking again, and no dialog should be left unanswered.